The companion-reaction code that picks what Edith, Walt or the default companion says after an action (boarding the door or window, searching, breaking furniture, the radio, the mirror) keeps the guest's id in a local named `eye`. Nothing about it is an eye. The name misleads anyone reading or extending the dialogue, and it stands out all the more because "eye" is also a real scene and reel name elsewhere in the game. The local should carry a name that says what it holds. Every line chosen for every action, night and sickness stage must stay exactly as it is.

The reaction method takes a guest `g` and an action string. It works out `sick` and `sicker` from `g.stage`, copies `g.id` into a local called `eye`, and then switches on the action. Inside each case it compares `eye` against "Edith" and "Walt" and falls back to a default voice. Some branches also look at `state.night`. The only defect is the name. `eye` holds an identifier, so a reader who meets `eye == "Edith"` has to stop and work out that it means "this guest is Edith". That cost grows as more characters and actions are added.

The local's scope is the whole method, and it is read in every case except "phone", which hands off to `PhoneReactionLine(g, state.night)`. I'll rename it to `id` to match the field it copies, since that's the plainest honest name. I considered dropping the local and writing `g.id` everywhere. That gives longer lines and no real gain, because `g.id` is read once up front and the local keeps each comparison short. I also considered switching on the id instead of chaining `if`s. That would change how the code is laid out, not just the name, and it would tangle with the `sicker` checks that come first in some cases. A rename keeps the order of checks exactly as it is.

Ordering is the main thing to keep. In "board-door" and "radio" the `sicker` early return comes before the character checks. In "board-window" the `sicker` line also returns first, before the id branches. Those guards must stay where they are. With them in place, a very sick Edith or Walt still gets the Song-style lines, not their normal ones. The night thresholds must not shift either. Walt's door line switches at `state.night >= 5`, the window lines at `>= 6`, and Edith's radio line at `<= 2`. Walt's radio line keys on `night == 3`. A rename doesn't touch any of this, but I'll reread each case to make sure no comparison gets mistyped. I'll also check that `id` isn't already in use nearby and doesn't hide anything the method relies on.

The same kind of cleanup is worth doing elsewhere in the codebase. There are other locals whose names don't match their meaning. A window gap value is called `flo`, and a hop height is called `Wait`. The reel-scene take string is called `state`, which shadows the idea of game state. The kill-scene helper struct and its factory have cryptic names, `br` and `B`, and there is a `bs` alias for the director. Note lookups read tuple fields as `Item1` and `Item2` where names would be clearer. Each of these is a behaviour-free rename, and they can go together so the naming pass is consistent.

Because the change shouldn't alter anything, the tests that matter are about behaviour staying fixed. For each action, I'd feed guests with id "Edith", "Walt" and some other id. I'd cover stages 0, 1 and 2 and nights on either side of each threshold. Then I'd check that the returned line comes from the expected pool. `Pick` uses `Random.Range`, so the assertions should check that the result is in the candidate array, not that it equals one string. Seeding `Random` is the other option. An unknown action should still return null.

The project still has to compile cleanly after the rename. A leftover reference to `eye` anywhere in this method would be a build error, so the compiler is a good guard here.